The expression compiler contract for the new evaluation path carries members that no caller seems to need. These are a per-frame "can compile" check, and a success flag on compilation results that only repeats what the result's concrete type already says. Trim the contract to what is used so that implementers and callers have less to keep consistent.

Today IDebuggerExpressionCompiler declares CanCompile(IStackFrame) beside CompileExpression and CompileDisplayString. ICompilationResult exposes a Succeeded property. The success result hardcodes it to true and the failure result, which holds ErrorMessage and MissingAssemblies, hardcodes it to false. So Succeeded carries no information that a type check on the result does not already give. Callers can pattern-match on the concrete result type and reach the assembly, method name and type name, or the error message and missing assemblies, in one step. I am dropping Succeeded and leaving ICompilationResult as an empty marker interface. I keep it rather than switching to a base class, so that current implementers are not disturbed.

CanCompile is probably either unused or always true in every implementation, and a frame that cannot be compiled for can be reported through a failure result. Every implementer of the compiler and every caller that reads Succeeded or calls CanCompile needs a look and an update. The main risk is a switch over results that has no fallback for an unknown type. A test should confirm that successful and failed compilations are still told apart correctly by their type.